When a tribe's default leader can't be found, the tribe view model keeps the leader asset from an earlier call. The UI can then show a stale leader for a tribe that has none. A missing leader should leave no leader set, just as it already leaves no actor set.

SetDefaultLeaderInformation resets _TribeActorAsset to default before it looks up the leader whose Data.ID matches _TribeAsset.Data.DefaultLeader. If no leader matches, the method branches out early on the `!leaderAsset` check. The trouble is that _TribeLeaderAsset is never cleared first. Because the method can run more than once on the same view model, a failed lookup leaves the previous tribe's leader in place while the actor is correctly null. The two fields then disagree.

The simplest fix is to reset _TribeLeaderAsset next to the actor reset at the top. That way every exit from the method starts from a clean state, and I don't have to clear fields inside the early-return branch. I also need to update the doc comment so it says both the leader and the actor are reset. A test should call the method once with a valid leader, then call it with a tribe whose DefaultLeader has no match, and check that the leader and actor are both default.